Printing a continuous tape label to a LabelManager printer (for example an LM640 with 12 mm tape) does not place the content centred on the tape unless the caller picks an alignment explicitly, so the printed tape can come out wrong. Tape jobs should be centred by default, and this should be covered by a test.

In BaseLabelManagerPrinterDriver, Alignment is a plain auto-property with no initializer. Unless something sets it, it holds default(ETapeAlignment), which is probably not Center. The tape raster is built from that value, so a job that never sets alignment likely places its dots somewhere other than the middle of the tape. The simplest fix is to initialise the property to ETapeAlignment.Center in the base driver. I prefer that over setting alignment at each place that builds a job, because every LabelManager driver then inherits a sensible default. Callers that assign Alignment explicitly still override it. I still need to check whether any path relies on the old zero value.

The test should run a real conversion. It takes the first label info whose paper name starts with "12mm", creates a continuous label, adds a shape object, and converts it for EPrinterModel.LM640 at 180 dpi through PRNConverterHelpers. It should then find the ESC D sequence with the existing IndexOf helper, skip 12 bytes to reach the raster data, and assert that a non-zero byte occurs before the last 5 bytes, which means the shape really produced dots. Finally it should check that the stream ends with ESC Q.